Several public methods are misspelled: the enemy base class has `RotationTranform`, the gameplay singleton has `GetTranformOfMainCamera`, and the sound manager has `PlayerSound`. The misspellings make the API awkward to search for and easy to mistype. The methods should be spelled correctly everywhere, with behaviour unchanged.

In `TheEnemy`, the enemy flips its render transform by calling `RotationTranform` from `TheEnemyClass`. It does this when it turns back and again in `AllowMove`. It passes `Vector3.zero` when `_vDirection.x > 0` and a 180° Y rotation otherwise. The base method only assigns `eulerAngles`, so the spelling is the only thing to fix. I am renaming the method rather than adding a correctly spelled alias beside the old one. Keeping both names would leave the typo alive and split usage across two names.

Because this is a rename of public members, every call site has to move with it. That covers the two branches in each method here, the base class, and the callers of `GetTransformOfMainCamera` in the screen dump and the `Complete` coin bursts. It also covers `PlaySound` in the dead handler. Other callers probably exist, so a project-wide search for the old names is needed. Unity `Invoke` strings such as "AllowMove" and "Destroy" are untouched, so reflection lookups stay valid. Compiling the project is the real test. A quick play check that enemies still face the correct way after turning is also worthwhile.